The fixed-size buffer types inside the DensoVS60 stepper data-parameters struct have the meaningless names `fn` and `fo`. This makes the interop layout hard to read and maintain. They should get descriptive names that say which field each buffer backs, with memory layout and behaviour left exactly as they are.

Inside the data-parameters struct there are two nested value types. Each is marked with StructLayout Sequential and an explicit Size, plus CompilerGenerated and UnsafeValueType. Each holds a single FixedElementField to reserve space inline. One is MAX_IP_LENGTH bytes and backs pPortName. The other is IO_DEVICE_MAX_NUMBER*8 bytes and backs pDevicesArray. Their names, `fn` and `fo`, say nothing about what they hold. The doc comments above them and the names of the fields they back are the only hints.

I'm renaming them to PortNameBuffer and DevicesArrayBuffer and keeping the attributes, sizes, element types and field names. That way the struct marshals identically to the native side. Renaming only the types, and not reworking the buffers into C# `fixed` arrays, keeps the layout risk at zero. Any code that refers to `fn` or `fo` by type name has to be updated, probably in the helpers that read the port name or device array. That still needs a search. A useful test asserts that Marshal.SizeOf of the outer struct and the field offsets are unchanged.